Once I switch the radio off the own-music slot (slot 4) with next or previous, the music player stays switched on and keeps acting as if it were still selected. Leaving slot 4 should turn the player off, and returning to slot 4 should bring it back.

Today NEXT_BUTTON and PREV_BUTTON set RADIO_STATION_SEL, step RADIO_STATION, hide PLAYER_WINDOW and handle the wrap. With MP3_FUNCTION at 1 the cycle is -1 through 4, and stepping back from -1 wraps to 4. Neither button touches the MusicPlayer component on RADIO_MANAGER. Once it is on, it stays on after the station moves away. Its Update then keeps advancing and playing clips on that AudioSource, which also plays the regular stations.

The simplest fix is to disable MusicPlayer on every step in both buttons, next to where PLAYER_WINDOW is hidden, and let UPDATE_INFO enable it again for slot 4. That avoids tracking which slot was left, and both wrap directions are covered. I still need to check that UPDATE_INFO really re-enables it. A freshly enabled player may have no music, so MusicPlayer also needs to wait instead of seeking when clips is empty or ALL is 0. A test should set MP3_FUNCTION to 1 and reach slot 4 with previous. It should check that the player is enabled and that no exception occurs, then check that next disables it.